The Append2Field plugin code has casts that serve no purpose. In the main form these are the cast of the current contact list and the cast of the field descriptor to DBFieldDescriptor. There are also temporary variables that only feed a switch, and an unused namespace import. This noise makes the code harder to read and maintain. Tidy these spots without changing how the plugin behaves.

In the main form, the update handler casts `ApplicationState.CurrentContactList` to `Act.Framework.Contacts.ContactList` before assigning it to `_CurrentContactList`. That cast is probably redundant because the property already returns that type; I'll confirm it still compiles. `UpDateCurrentRecord` casts the `MutableEntityFieldDescriptor` to `DBFieldDescriptor` only to read `ACTFieldType` into a local and switch on it. The field-selection handler does the same with a local. Since `MutableEntityFieldDescriptor` exposes `ACTFieldType` itself, as the selection handler already shows, I can switch on `fieldDescriptorContact.ACTFieldType` directly in both places. Once `DBFieldDescriptor` is gone, the `Act.Framework.ComponentModel` import looks unused, and I'll drop it if the build agrees.

I'm doing the same cleanup in the menu-registration class and the date-rule form: typing `cbGroup` as `CommandBarControl` and dropping string and Icon casts on values that already have those types. The only real risk is a cast that does more than nothing. For example, the `DBFieldDescriptor` cast would throw on a descriptor of another runtime type, while reading the property directly would not. Going by the declared types this should not matter in practice. No behaviour should change, so checking means a clean build plus a manual run. A field append should still use the same type-specific branches (Float, Currency and so on), and the condition combo box should still fill per field type.